When a team has already taken its pot and has no buraco yet, a player cannot meld a card that extends a run into the team's first buraco while keeping one card to discard. The meld is rejected, so the team cannot close. The meld should be accepted, and the following discard should end the match with closing points.

Right now MeldError, via CloseError, decides whether the single card left in hand is a legal close by looking only at RunGroups[team.Id].Runs as they are before the meld. So a meld that turns a six-card run into a seven-card buraco is judged against the old run, which has no buraco, and it fails with you_dont_have_buraco. The meld request already has the run type from Rules.Check. I will pass that type, together with the run being extended, through MeldError and CloseError. The buraco test then counts either the new meld type or any other run. It leaves out the old run so that its stale type cannot count.

CheckBeforeMeld and its interface declarations need the same optional parameters. Otherwise the bot's Valid check disagrees with the game and skips these melds. The wildcard rule for the last card stays. My test takes a team with its pot taken, a six-card plain run 3H–8H, and a hand of 9H KS. It melds 9H, discards KS, and asserts ClosingPoints of 100.